The admin product type list can show and delete product types, but there is no way to add a new type or rename an existing one. Admins need an add/edit screen for product types that works the same whether the site runs on SQL Server or Access.

This Access data class can already delete product types by an ID list and read fitting types by ID, but it cannot insert or update a product type. The new admin page calls InsertProductType and EditProductType on whatever DatabaseProvider returns. The SQL Server provider gets versions that use named @Name and @OrderID parameters, so this class needs matching methods. Other places that list the provider's methods, such as a shared interface, probably need them too, which I still need to check. I pass the name as a parameter through the new parameterized DbHelper.ExecuteNonQuery, so a name with quotes in it is stored as typed.

OleDb binds parameters by position, not by name, so I use ? placeholders. The parameter order has to match the column order, Name then OrderID. The names I give the parameters are only labels, and I note this in a comment. The ID in the update still goes through NumList, as the neighbouring queries do. The update sets only Name, so a rename keeps the type's OrderID. The page works out OrderID as the current maximum plus one before inserting. A test should check that an empty name is rejected, that adding a type succeeds, that the edit form loads the saved name, and that renaming it changes the stored row and the list.